When the key-edit dialog for an AwSchlüssel entry is closed by any means other than OK or Cancel, such as the window's close button or Escape, the code treats it as confirmation and tries to save. Only an explicit OK should save. Any other close should end the loop and restore the original values like Cancel does.

The loop keeps reopening the dialog for as long as `DialogServiceExtensions.ShowDialog` returns anything other than `MessageResult.Cancel`. The comment above it says that cancelling, or giving up after a failed save, restores Item's original values. But any result that is not Cancel enters the loop body and attempts a save. This is probably what happens when the dialog is dismissed without a button, since that may yield None or some other result depending on the dialog service. The user thinks they backed out, and the row gets saved anyway.

I'll flip the condition so the loop continues only on `MessageResult.OK`. Listing every non-saving result would be more fragile than this allow-list. All other results then fall through to the existing restore path after the loop, which keeps the comment's guarantee intact. The title and the Item argument stay as they are. A test should check that a dialog result of None (or Close) neither saves nor leaves the edited values on Item, and that OK still saves and retries after a failure.